Audio routing for the Wii U TV and GamePad outputs names the output targets inconsistently across the project. Examples are GAME_DRC/GAME_TV, Drc, DRC, DRCGamePad and Tv. This does not line up with the output names the build expects. The player's sound should go to the GamePad or the TV, following GamepadCam.usingGamePad, using one consistent pair of output names everywhere.

In PlatformerPlayerPlus, when GamepadCam.usingGamePad is set, the player's theAudio source is assigned to AudioOutput.GAME_DRC and unassigned from AudioOutput.GAME_TV. Otherwise it is assigned to GAME_TV and unassigned from GAME_DRC. Other scripts refer to the same two outputs as Tv, Drc, DRC, DRCGamePad and TV. These spellings can't all match the AudioOutput enum the project builds against, so probably several of them fail to compile. The fix is to settle on one pair of names, AudioOutput.GamePad and AudioOutput.TV, and use it everywhere. I'll keep the existing structure: an explicit Assign plus Unassign in each branch, rather than switching to AssignExclusively as DoNotDestroy and SoundSwitch do. That way this change is only a rename, and the routing behaviour stays exactly as it is.

SFXVolumeController, MusicManager, DoNotDestroy and SoundSwitch need the same rename. Any remaining GAME_*, DRC-style or Tv references elsewhere still need a search. A test should check two things. With usingGamePad true, theAudio plays only on the GamePad. With it false, it plays only on the TV.